A boss that goes groggy does nothing visible today. Its animation has no dazed state, its breakable parts never appear, and a part the player has picked does not react to blows. The groggy boss should stand visibly dazed with its parts exposed, and should flinch when a held part is struck, so that the part-break loop can be played and read.

The monster animation class already hashes Attack, Skill, Charge and WakeUp states. Its SetTransitionEvents only clears the command on the two attacks and applies the AI command at 0.5. It has nothing for groggy. BossController now calls characterAnimation.Groggy() and, through OnPart_Hit, characterAnimation.Part_Hit(). The monster animation needs real overrides of both. Otherwise the boss probably falls through to base behaviour that plays nothing fitting.

I add a groggy_State hash for "Base Layer.Groggy". Groggy() returns early if the owner is dead, so a killing blow is not overwritten. Otherwise it calls ClearAll and plays the state. Part_Hit plays hit3 from time 0 so that every blow restarts the strongest flinch. I show the parts from a TransitionIn on the Groggy state rather than directly inside Groggy(). That way they appear only once the animator actually enters the state, and the null check on owner.Status covers monsters without a status. The prefab must contain a Groggy state, which the giant's controller defines as looping with no next state. A test should pin down three things: going groggy shows the parts, a dead boss never enters Groggy, and repeated part hits restart Hit3.